The billing screens load several record counts in the background and then show the matching quantity panel and set each button's SelectedAmount. Showing the panel already goes through the UI thread, but the amount is written straight from the background continuation. That touches WinForms controls off the UI thread, which can throw cross-thread exceptions or leave badges showing stale or wrong numbers now and then. Every count badge on these screens should be updated safely on the UI thread, so the displayed amounts are reliable and the screens stop failing intermittently.

In this file, each count loader ends the same way. It calls InvokeOnUiThread3 with the matching Show…QuantityPanel method, then in the next statement assigns count to a button's SelectedAmount, for example editOrderButton, labResultsButton, ordersButton, casesButton, clientButton and the numbered quantity buttons. The comment above the first one already says the panel work must happen on the UI thread. The assignment right after it does not follow that rule. It runs on whatever thread the continuation resumed on, which is probably a pool thread. SelectedAmount almost certainly repaints a badge on the control, so this is a real cross-thread control access. It only goes unnoticed when the timing happens to land on the UI thread.

The fix I want is to send each SelectedAmount write through InvokeOnUiThread3 as well, wrapped in a lambda that captures count. One option is to fold the assignment into each Show…QuantityPanel method. I'm not doing that, because those are parameterless method groups passed by name, and giving them a count argument would change their shape everywhere they might be used. A second invoke right after the first keeps the show-then-set order. That ordering probably holds whether InvokeOnUiThread3 marshals synchronously or posts to the message queue, since two posts from one thread run in order. Still, I should check which one it does. count is a local of the surrounding method that is not reassigned afterwards, so capturing it in the closure is fine.

On edge cases: if the continuation is already on the UI thread, InvokeOnUiThread3 probably runs the action directly, so behaviour there stays the same. If the form has been closed before a slow count returns, the invoke may now fail where the bare assignment failed differently or silently. I'll need to look at how InvokeOnUiThread3 handles a disposed or handle-less control rather than assume either way. The loaders that return early before showing anything keep returning early. Only the path that shows a panel changes.

The same pattern appears in the other billing screens: btnQCControl and btnQC, the quantity buttons for samples and tests, AddTestButton, diagnosisButton and addQuantityButton, diagnosesButton and medicationButton, and _txtQuantityResult. Each of these needs the identical treatment, along with their comments. Several comments there currently describe the off-thread write as intended, and those have to be reworded so they don't keep documenting the bug. While I'm in those files I'll also look at RefreshComments and GridSetup. Those move work back onto the UI thread instead of awaiting Task.Run or, in GridSetup, blocking on its .Result, and that fits the same goal. Other screens built on the same helper probably have more instances, and I should search for SelectedAmount assignments that follow an InvokeOnUiThread3 call.

A test should pin down the thread. The test starts a load whose continuation runs on a worker, records whether InvokeRequired is false inside the SelectedAmount setter of a fake or instrumented button, and asserts that it is. It should also check that the panel becomes visible before the amount is set, and that a zero or empty result leaves both the panel and the amount untouched.